In the pirate selection grid on the menu screen, if I drag the panel and let go while it is still nearest the cell that was already selected, it stays where I released it instead of settling on that cell. Releasing should always snap the grid to the nearest cell so it lines up neatly.

Right now the drag handler finds the closest item to dragPanel's local x position. It calls GridPirateSelected, which takes speed and snap, only when closestItem differs from previousClosestItem. That guard exists so a drag refreshes the preview and plays the SelectTick sound once per cell crossed, not every frame. The side effect is that on release, with snap set, nothing happens if the nearest cell has not changed. The panel is left between cells.

I want to keep that guard, since dropping it would re-trigger selection and the tick on every frame. Instead I'll add an else branch that runs only when snap is true and calls PositionGridSetDefaultPirate(closestItem, speed, snap). That repositions the grid onto the current cell without reselecting it or playing audio again. previousClosestItem is unchanged in that case. I should still check that PositionGridSetDefaultPirate does nothing the release path shouldn't, such as resetting the selection. A test should pin two things: releasing on the same cell ends aligned to it, and no extra SelectTick is broadcast.